While a sync runs, the Windows taskbar button gives no sign of how far along it is. Users who minimise the window or switch to other work have to bring it back to check progress. The taskbar button should show a progress bar for the run.

The file already declares an ITaskbarList interface with HrInit, AddTab, DeleteTab, ActivateTab and SetActiveAlt. It has no way to put a progress bar on a taskbar button, because those members belong to ITaskbarList3. I declare ITaskbarList3 under its own IID rather than deriving it from the existing interface. COM interop in .NET does not carry over inherited interface members into the vtable. So the inherited slots have to be repeated in order: the five ITaskbarList ones, then MarkFullscreenWindow from ITaskbarList2, then SetProgressValue and SetProgressState. If any slot is skipped or reordered, the call lands on the wrong method. I stop after the progress members because nothing here needs the later ones.

SetProgressState takes a TBPFLAG, so that enum probably still needs declaring with the shell's values. The caller has to create the TaskbarList coclass, call HrInit, and drive the progress from the worker's reports. It must also clear the state when the run finishes or is cancelled. On systems without ITaskbarList3 the cast fails, so the caller probably needs to skip the progress display there. A test is hard to write because this is a shell call; at most, check that the progress reporting it hangs on reaches 100.